The main window class has built up a lot of dead state. It holds flags that nothing reads anymore: a screen-split reminder flag, two reminder shift values, and long runs of per-button "is pressed" booleans for monitor presets, screen-split layouts and several projector presets. It also keeps delegate fields and native import declarations for callback registration with the monitor, projector and screen-split libraries, and that registration no longer happens. This clutter makes it hard to tell which state actually drives the UI. It should go, and the window must behave exactly as it does today.

The window class declares a large block of private state. Part of it is the ScreenSplit_remind_is_show flag and the Remind_shift_value_1 and Remind_shift_value_2 integers. Then come press-tracking booleans for the monitor presets (_Game1IsPressed through _Calibration2IsPressed), for the device categories, for the screen-split layouts _ScreenSplit_0_IsPressed through _ScreenSplit_13_IsPressed plus the customize one, and for the first seven projector presets, from _PJT_BrightIsPressed to _PJT_GameDarkIsPressed. There are also three Callback fields, mInstance, PJT_mInstance and ScreenSplit_mInstance, and a "native callbacks" region with DllImport declarations for SetCallback, PJT_SetCallback, ScreenSplit_SetCallback and their SetAppNameCallback counterparts.

My starting point is that none of this state is referenced anymore. The fields are only declared and initialised. The extern methods are declared but, as far as I can tell, never called. Before deleting anything I need to confirm that across the whole partial class, because MainWindow is spread over several files. The compiler settles most of it: if a field or extern is still used anywhere, the build breaks. I would rather catch that than keep unused declarations around "just in case".

The callback fields need the most thought. Their comments explain why they exist: the native libraries keep only a raw function pointer, so the delegate must stay reachable or the GC may collect it and a later callback jumps into freed memory. Removing a field like that is correct only if nothing registers a callback anymore. If a call to SetCallback, PJT_SetCallback or ScreenSplit_SetCallback survived somewhere with a local delegate, deleting the holder would bring back exactly that bug. So I am removing the fields together with the extern declarations. With the externs gone, any remaining registration call cannot compile, which ties the two together. The comment also notes that the screen-split library has its own callback slot, separate from the others. I still need to check that each of the three libraries has no registration path left, not just one of them.

I am deliberately keeping the remaining projector press flags, from _PJT_GameBrightIsPressed on, and the surrounding fields such as Customize_select_template and the hotkey index constants. I have not established that those are dead, and a narrow removal is easier to verify than sweeping the whole block. It is different for the other partial file, which declares the projector preset button and label fields that InitializeComponent connects through IComponentConnector. Those are going too. Before dropping them I need to confirm the generated connector still defines or wires them, or that the set_*_button_UI methods that touch them are gone. Otherwise the XAML names would no longer bind and the UI updates would hit nulls or fail to compile.

Other files change with this, so I will check that nothing there still writes to any removed flag, for example a click handler that toggles _ScreenSplit_3_IsPressed. A write with no reader still counts as a reference and would stop the build.

There is no new behavior to test here; the point is that nothing changes. The checks that matter are that the solution builds cleanly and that the existing flows keep working: selecting monitor and projector presets, applying screen-split layouts, hotkeys. In particular, the monitor, projector and screen-split libraries must not try to call back into the application after startup. If any test covers preset button highlighting or screen-split selection, it should pass unchanged.